The options screen's accelerometer toggle and sensitivity setting have no effect on riding: tilting the device always steers, turn animations and sounds follow, and in-air spins trigger at full strength. Turning the accelerometer off should stop tilt steering while the arrow keys keep working. Sensitivity should scale the tilt.

Today UpdateControls in SnowboarderPhysic reads Input.acceleration.x directly. SnowboarderAI does the same in two places, once for the turn animation and sound and once in DetectPlayerSpin. None of them consult the PlayerPrefs keys "Accelerometer" and "Sensitivity", so the options can't change anything. I'll put the scaling in one public static method on SnowboarderPhysic and have all three sites call it, rather than copying the PlayerPrefs reads into each. That keeps physics, animation and spin detection in agreement. The formula multiplies the raw tilt by the Accelerometer int (default 1, and 0 zeroes it), then by Sensitivity (default 0.5), then by 2. So the default of 0.5 leaves the input unchanged.

The arrow-key overrides stay after the call, so keyboard steering still works with the accelerometer off. A test should set Sensitivity to 0.25 and check that the turn from a fixed tilt is smaller. Then with Accelerometer set to 0, the same tilt should leave the heading unchanged, while LeftArrow still turns the rider.